The request-frame builders in the TCP_CALLAZO class (Solicita_modelo, Solicita_MAC, Solicita_IMEI, Solicita_Nivel_Sinal, Solicita_GPRS_Presente, Solicita_Data_Hora, and the version request above them) each put their fixed three-byte frame into a local variable, often followed by blank lines, and then return it. This is noise around what should be one-line methods, and it buries the explanatory comments on the check byte. I want each builder to simply return its frame. The bytes must stay exactly as they are, because the device protocol depends on them.

Each of these methods now allocates a byte array holding three bytes, a fixed 0x01, a command byte, and a check byte. It stores the array in a local called retorno and returns it. The local is never read or changed between the assignment and the return, and in most methods blank lines sit between the two. Nothing about the frame depends on the variable, so the pattern only adds length. The comment above each method explains the check byte (the XOR of the earlier bytes, inverted with 0xFF), and that comment is the part worth reading.

My plan is to return the array initializer directly and keep every comment and every byte value untouched. The same cleanup is going into other helpers in the codebase, such as the hex-to-decimal and endpoint converters, so this matches that style. I'm deliberately not going further. I won't compute the check byte at runtime, and I won't share one static array across calls. Computing it would turn a cosmetic cleanup into a behavior change that needs its own review. A shared array would let a caller that mutates the returned buffer corrupt later requests, whereas returning a fresh array on each call preserves the current semantics. I'm also leaving the odd spacing inside some initializers, like {0x01,0x80,0x7E}, because it is harmless.

No callers need to change, since the signatures and return types stay the same. A test should pin the exact bytes of each frame. Examples are {0x01, 0xC2, 0x3C} for the model request and {0x01, 0x80, 0x7E} for the clock read. It should also check that XOR-ing all bytes of each frame gives 0xFF, and that two calls return distinct array instances, so the fresh-allocation behavior is locked in.